Two test projects, the web app's own tests and the config tool's tests, each build a fake ASP.NET request with a session by hand before calling web-app code in-process. The line-item count script of IFrameSubItemCount is also set up twice, with the same steps: the session's ORGNAME, the LineItemCountXML loaded from the web config, then the call for an account. The copies can drift, and a fix in one does not reach the other. I want one place in the shared web-app test helper that both projects use for this setup, with unchanged test behaviour.

Today the web app's test class owns an internal InSession(path). It sets the AppDomain's ".appVPath" to "/", because Mono's web.config reading needs it. It puts a new HttpContext with a StringWriter-backed response into HttpContext.Current. It attaches an in-proc session container, and it returns the writer. The line-item tests reach into that class through WebAppTests.InSession. The config-tool test cannot see it, so it repeats the whole setup inline with path "/". It then sets ORGNAME, loads the LineItemCountXML through its own Xml helper, and calls IFrameSubItemCount.CountScript("account", "1", account.ToString("B"), null). The line-item test does the same steps again.

The shared helper file is already linked by every test project that hosts the web app, and it references the web app. That makes it the natural home for both InSession and a CountScript(organization, account). I prefer it to a base class or an extra test-utilities project, because it needs no new project references. The helper builds the XmlDocument with LoadXml itself rather than borrowing the config test's Xml helper. It also has to pull in the usings for System.Web, System.Web.SessionState, System.Xml and the web app's DocumentSummary and LineItemCount namespaces. I'll update the file's header comment to name the new pieces too.

One detail is the path. The config test used "/", and the shared version will use "/DocumentSummary/IFrameSubItemCount.aspx", the page that actually owns the code. That should not change the script output, but the config test's assertions will show if it does. The line-item test sets ManagedConnection.Instance.InitParameters before the call. That connection setup is specific to that test, so it stays in the caller and is not folded into the helper.

After that, the callers get simpler. WebAppTests drops its internal InSession and the System.Web.SessionState using, and calls WebApp.InSession. The line-item and config tests call WebApp.CountScript and drop the usings they no longer need. No new tests are needed. The existing assertions pin the behaviour: the navContacts count of 2 and navOpportunities count of 1, and the license response text for DocLocPrevCrm6.